The FTDI USB communication class cannot stand in for the other transports yet. The shared communication interface now expects more operations: port B receive (plain text, hex, and fixed-size framed variants), CAT download with a timeout, line-based receive, an RTS control, a "bytes waiting" check, a polling text read, and changing baud rate at runtime. The FTDI class has none of these, so code that talks to instruments through the common abstraction cannot use a USB-attached device. Please give the FTDI class working behaviour for all of these, matching what the other transports do.

Right now the FTDI class handles opening the device, sending, and returning raw bytes through the existing helpers around `_usbA` and `_ftStatus`. The base type it overrides now declares a larger set of members: `getIndA`, `getIndB`, `primiB`, the hex variants, `primiBcat`, `primiVlado`, `posaljiAcat`, `setRTS`, `brRxOK`, `Read`, `ReadPortB` and `ChangeCommSettings`. Until the class overrides them, it does not fit the shared contract and callers cannot treat a USB device like the other transports. Nothing about the existing send path needs to change. The work is filling in the missing receive and control operations on top of the single `_usbA` handle.

The three port B receive methods follow the same pattern. I ask `GetRxBytesAvailable` for the count and throw `KomunikacijaException("Communication error!")` when the status is not OK. Then I read exactly that many bytes. `primiB` decodes them as ASCII. The two hex variants produce `BitConverter.ToString` text. Before reading, they round the available count down to a multiple of 6 (`primiBHEX`) or 10 (`primiBHEXTWA`), so only whole records come out and a partial record stays in the driver buffer for the next call. The device has one channel, so port B requests go to `_usbA`, and `ReadPortB` just calls `Read`. I considered adding a second handle, but that would only make sense if the hardware exposed a second port.

`primiBcat` needs a fixed number of bytes and must not hang. I arm a `System.Timers.Timer` set to 35000 ms that sets a flag when it fires. The read loop accumulates into a buffer of `brRxBajtova` bytes and throws "Download from CAT device timeout" once the flag is set. I stop the timer on every exit path. I chose a flag over blocking reads with driver timeouts because the transfer arrives in bursts and the total wait matters more than any single read. After reading, I check the frame. The first byte must be 27, and the bytes at positions length−6 through length−3 must be 68, 84, 83 and 79. Anything else counts as a communication error. I still need to confirm how the copy behaves if the device sends more than `brRxBajtova` bytes in one burst, because the buffer is sized exactly.

`primiVlado` is line-oriented. Fragments can span calls, so I keep a static `globalInBuffer` and return the first line only once "\r\n" has arrived. Until then I return an empty string and carry the remainder over. `Read` polls up to 10 times, sleeping 50 ms each time. It stops early when nothing is pending and the output ends in "\r\n", and it reports driver failures with the status code in the message.

The smaller members are direct. `getIndA` and `getIndB` expose the existing indices. `setRTS` passes through to the driver. `brRxOK` reports whether any bytes are waiting. `ChangeCommSettings` sets the baud rate and then timeouts of 200 and 5, throwing a specific message if either call fails. `posaljiAcat` returns an empty string for now. Callers probably only reach it for serial devices, but that needs a look.

Tests should use a fake or loopback device. They should check that the hex variants never return a partial 6- or 10-byte record. They should check that `primiBcat` throws the timeout message when data stops and the frame error when the markers are wrong. For `primiVlado`, a line split across two calls should come back whole exactly once, with the leftover kept for the next call. `Read` should return as soon as a "\r\n"-terminated reply is complete.